The parts change screen's list ignores its own sort setting. Choosing a sort there has no effect, because the remodel rows are ordered by the parts catalog's sort choice instead. Picking a sort in the parts change screen should reorder that list.

In PanzerPartsCatalogListItem's comparison, the sort key always comes from LantaTec.RuntimeData.PartsCatalogSortTypeParam. The parts change screen lists its rows in eRemodel mode. Its sort dialog probably writes PartsChangeSortTypeParam, so that setting never reaches the comparer. The fix is to pick the key from the row's mode: eRemodel rows use PartsChangeSortTypeParam, and everything else keeps the catalog key. The existing comment about reading the key on every comparison still applies, so I'll keep reading it into a local before the switch and only change where it comes from. I'd rather not copy the key into the catalog setting when the screen opens, because that would overwrite the user's catalog preference.

The formation test currently can't name which part gets equipped. It checks that exactly one 502001 part with parts_id above 6 is on tank 1. With the fix, it can open ButtonSort, tap Sort0 (later parts first) and decide. Then row 1, the first row after the remove row, should be the part added last, id 8. The test can then assert that FindPart(8).tank_id is 1, which pins down that the parts change list really follows its own sort.